The UserInterface view models no longer build against the current dependencies. The messaging package is now CommunityToolkit.Mvvm instead of Microsoft.Toolkit.Mvvm. Some namespaces these files import are gone or no longer needed. Enum members and constructor parameters they use have new names. The dialog ID for troubleshooting also needs to resolve to one unambiguous type. The UI project should compile again with no change in behaviour, so work on it can continue.

This file imports Microsoft.Toolkit.Mvvm.Messaging alongside GalaSoft.MvvmLight.Messaging. The toolkit has been renamed, so I switch that import to CommunityToolkit.Mvvm.Messaging, as in the sibling view models. It also imports UserInterface.View and UserInterface.Controls, which I'm dropping from this file. Its using list also needs BuildingBlocks.Customization, which probably supplies something the file refers to. The troubleshooting command calls ShowDialogView with Defines.DialogID.Troubleshooting. That short Defines prefix is a likely point of ambiguity now that the imports have shifted. I'll qualify it as SubsystemControl.Defines.DialogID, which points at the namespace already imported at the top. I prefer that to adding an alias, because it's explicit at the one call site.

Other files need the same messaging rename, including the fully qualified IMessengerExtensions.Send call in a view. Some of them also need renamed members: ConnectionType.USB and WiFi, TrackingConsent.Yes and No, and the startCallback and cancelCallback parameters. The string labels such as "Serial" and "Wireless" stay as they are. There is little here to unit test. The build itself is the main check, plus a quick manual run confirming the troubleshooting button still opens its dialog and message-based requests still get responses.